The UML13 sources still pull in a long list of aliases for the old generated Rose interop wrappers (the UML13_IRose* and UML13_RoseModelLib_ families) and for the Lp* and ModelElement_Core types. The project now talks to Rose another way, so these stale imports should go. Each file should refer only to the types it uses and should build without the retired wrapper assemblies.

Each file begins with the same block of using-aliases: RoseModelLib, IRoseApplication, IRoseModel, the accent, script and debug interfaces from the UML13_* wrapper namespaces, and then ILpType, LpType, ILpClass, LpClass, ILpModel, LpModel, ILpOperation, LpOperation and ModelElement_Core from UML13. This file really uses only IMethod and Method (UML13.MMethod), IProcedureExpression, and the System.Collections types. Elsewhere the Rose coupling is moving into MBase. There findDesignTool and getIsDesignToolAlive test MBase._designToolObject against RationalRose.IRoseApplication directly, and the add-in entry point sets _designToolObject itself. So the UML13_* wrapper aliases are probably dead weight, and leaving them in ties the build to assemblies we want to drop.

I strip the whole block and keep only the aliases this file needs. I do not switch the aliases over to RationalRose, because nothing here uses them. The sibling file with IModel and IPackage gets the same cleanup. The risk is a leftover reference to an Lp* type or ModelElement_Core somewhere in this file's body, so I still need to search for those names. A clean build without the wrapper references is the real check.